Stopping the event log manager does not reliably stop its periodic work. If a database connection check is running when Stop is called, the check restarts its one-shot timer when it finishes, and checking goes on after shutdown. Once stopped, the manager should stay stopped.

The connection check runs on a one-shot Timer. At the end of the check handler, after catching and logging any exception, it always calls _timer.Start() so that checking never ends. Stop calls _timer.Stop(), but if the handler is already running on a pool thread, that call has no lasting effect: the handler finishes and starts the timer again. The plain restart only looks right because nothing was meant to stop it. I add a _stopped flag. Stop sets it and stops the timer inside a lock on _timer, and the restart checks the flag under the same lock. Then Stop wins whichever runs second, and no restart can slip in between the flag being set and the timer being stopped. Stop is a one-way switch, so a plain bool is enough.

The size watcher's OnTimedEvent restarts its timer the same way, so it needs the same guard. The delete watcher creates a new timer in SetTimer, so it has to return early when stopped. A test should call Stop while a check is in progress and then check that no further elapsed events occur.